When the form opens, the schedule combo lists the schedules of every line, even though the line combo shows only the first line. Users can pick a schedule that doesn't belong to the displayed line. The combo should offer only the first line's schedules from the start.

Right now the initial load binds cboHorarios straight to tablaHorarios, which holds the schedules for all lines. The line combo starts on row 0. Its selection handler, which normally narrows the schedules, is skipped while inicio is true. So nothing filters the schedule list until the user changes the line. That is the whole cause.

I'll clone tablaHorarios so the schema is kept. Then I copy in only the rows whose codigoLinea matches tablaLineas.Rows[0], and bind that copy. DisplayMember and ValueMember stay the same, taken from tablaHorarios' columns. Forcing the line handler to run during start would also work, but it would reach cargarGrilla before both combos are bound, and the existing comment there exists to prevent exactly that.

One edge case needs care. CopyToDataTable into a target table does not throw if the selection is empty, so a first line with no schedules would just bind an empty list. I should check how this branch is reached and probably guard it. The test should open the form, leave line 1 selected, and assert that the schedule combo holds only "Hábil" and "Sábado".